Two things in the import/export data class throw when they shouldn't. Reading the full-name property throws while the directory is still unset, which is the case after constructing from data and a name. Looking up a data type throws for upper- or mixed-case extensions such as ".CSV". Both should just work.

The full-name getter passes DirectoryName straight to Path.Combine. After the (datas, name) constructor, DirectoryName stays null until FullName is set, and Path.Combine throws on null. I could change the constructor to start DirectoryName as empty. But other code may check DirectoryName for null, so I'd rather keep the field as it is and treat null as empty inside the getter. When it is null, the getter then returns just Name + Extension.

GetDataType switches on the raw extension with lowercase cases, so ".CSV" fails the match and ends up throwing. Lowercasing the input with ToLowerInvariant handles every casing at once, which is simpler than adding a case label for each variant. I'd use the null-conditional form so a null extension still goes to the default branch and doesn't throw NullReferenceException. Tests should cover three things: FullName read right after the two-argument constructor, ".CSV" and "Txt" resolving correctly, and null keeping its previous outcome.